Some local names no longer say what they hold. In the suspect-asking popup handler, the flag `isExist` says "something exists" when it actually means this character was already asked about this suspect. Rename it so the duplicate check reads clearly, with no change in behaviour.

In `HandlePopupSelectSuspectButtonClick` I loop over `Game.Instance.GameState.SuspectsAsked`. I set a boolean when an entry's `CharacterKey` matches `currentCharacter.Key` and its `SuspectKey` matches `SelectedEntry.Key`. Only when no entry matches do I build a new `SuspectAsked` and add it to the list. The boolean is called `isExist`, which is awkward English and does not say what exists. What it really records is whether this character was already asked about this suspect, so `isAsked` fits better. I could fold the loop into a LINQ `Any` call, but that changes the code's shape in a change that is only about names, so I keep the loop and rename the variable.

The same clean-up covers two other misleading names. One is the per-word buffer in `InterrogationUI`, which is called `sentence` but holds a single word plus its trailing space. The other is `VarianceExist` in `VarianceController`, which returns a `Variance` or null rather than a bool. Nothing should behave differently. A test only needs to pin that a repeated character/suspect pair is still not added twice to `SuspectsAsked`.